The recycle-bin setup that drops an access-denying .htaccess into the remote recycle root no longer builds cleanly: its upload call passes an overwrite option the client call probably doesn't accept. It should still create the file when missing and never replace one that already exists.

Right now the recycler writes the deny-all rules to a temp file. It then calls `_c.UploadAsync` with a named `allowOverwrite: false` argument and relies on that flag to keep an existing root .htaccess intact. The upload signature probably has no such parameter. Several other callers in the project are being trimmed of named arguments that don't match their targets, and this looks like the same kind of mismatch. Rather than add an overwrite switch to the client interface and every backend, I make the guarantee explicit here. I ask `_c.FileExistsAsync` for `Root + "/.htaccess"` and only upload when it reports nothing, using the plain upload overload.

There is a small window between the check and the upload in which another writer could create the file, and I accept that. If the existence probe throws, it lands in the same catch as before, cancellation still rethrows, and other errors go to the existing handler. A test should pin down two cases. A pre-existing .htaccess with custom content stays byte-for-byte unchanged. An empty root ends up containing the generated rules.